Two regressions in the special-power flow need test coverage. While the "ROOMS" hint is on screen, the UI seems to hide itself after a few seconds before the player has acted. A repeated transition to the select scene seems to leave duplicate models in the selector's placement container. Both tests should fail on the current behaviour and pass once it is fixed.

The existing transition test checks that the "ROOMS" term appears after about a second, then sends "ShowComplete" by hand. Nothing checks what the UI does if the player just waits. My guess is that a timed auto-hide sets the Animator's "Hide" bool while the hint is still needed. So I want to wait a little over three seconds and then assert that "Hide" is still false. Only after that should the test go on to "ShowComplete", so the steps that follow still run in the same order.

In the selector test, the selector has already opened and settled at the origin. I will raise OnSceneTransitionToSelect(true) again and let one frame pass. Then the "placementContainer" child should have exactly one child. That pins the rule that a second transition replaces or keeps the placed object and does not stack another copy on top. The test should check the exact count of one. A check for "at least one" would pass even if the model were duplicated.

The production handlers for both cases still need a look. That means the code behind the hint's hide timing and the OnSceneTransitionToSelect listener that fills the container.